When the game starts offline, a skin the player kept from a case opening never gets its backup made. The backup waits on skin codes that only arrive once the settings step finishes. Offline startup should still hand out those codes, so kept skins are backed up without a network.

Right now the offline start logs the query failure and the CustomCase download error, and still reaches the menu. But registration of skins, which hands out the codes the backup waits on, is probably only started on the successful settings path. The offline branch of AppManager only sets NetworkSettingsState to true and marks the banner not ready, so a kept skin's "Creating backup" step never runs. I'll call SkinsRegistration.startRegistration() in that offline branch too, rather than making the backup skip its wait. That keeps a single path for issuing codes whether or not the network answers.

I'll extend the existing offline test. A first run with default settings opens tab 2, clicks the Spectrum 2 Case, runs the opening and saves the result, so a kept skin exists. The second run is offline, and the test checks that "Creating backup " appears in its log. The existing checks still hold: the download messages appear, there is no "[SETTINGS] Downloaded", the menu loads, and no exception is logged.